The entry-mode save test for consignment items builds its test item by hand: it opens the item list, adds a new item, and fills in code, name, alias, parent and units. The framework tests already have a helper that does the same setup. I want the two kept in step, so this test should use the shared item setup instead of its own copy.

Right now the test calls CNItemDetail.loadlist with "#MCNITEM" and "#CNITEM" and runs "add" on the CNCommonList child. It then types OIL1, SUNFLOWER OIL and SUNFLOWER into the text boxes and sets the parent to "#ROOT", the unit to "BAG" and the target unit to "QTL". FrameworkTests.newItem starts with the same loadlist and add calls and takes the code and name as arguments, but it is private. The simplest fix is to make it internal, since both test classes live in the same test assembly. That is less work than moving it into a new base class. Then this test just calls it with "OIL1" and "SUNFLOWER OIL".

The catch is that the helper fills the remaining fields its own way. The later assertion on cmbTUnitId has to match whatever target unit it sets, probably "KG", and I still need to check that in the helper body. The name assertion still holds because the name is passed in. The alias and parent may differ, but the test does not check them. The test should still confirm four things after a save in EntryMode: no ConsItem row exists for OIL1, the entry state returns to View, txtItName keeps the name, and the target unit keeps the helper's value.